The module tree's right-click menu on a module node is short on navigation commands. It has no way to collapse the node or reload it from the server, and its items are not grouped. There is also no test that proves a user can create a module from the tree itself. The current test only fills in the module edit dialog directly, so a broken menu path would go unnoticed. Module nodes should offer Collapse and Refresh with sensible grouping. Choosing New... on the Modules root should open the dialog, create the module on the server and show it in the tree next to the existing modules.

The module-node entry in the menu table currently ends with "Values...", "Parents..." and "Select Parent" straight after "Rename", with no separators. It has no "Collapse" or "Refresh", even though the CmdHide and CmdRefresh commands exist and can be put in the item list. I'll add a separator before the parent commands. Then I'll add another separator followed by "Collapse" and "Refresh", and move "Values..." to the end. That keeps the change to the item table and needs no new command handling, assuming CmdHide and CmdRefresh already act on whatever node is selected. I should still check that in the handler.

The existing test, ModuleTreeListsTheModulesOfTheServerAndTheModuleDialogCreatesOne, builds a ModuleEditDlg by hand, calls setParentNode and clicks OK. That tests the dialog but never the tree. The menu building, enabling and dispatch on right-click are skipped, and so is the step where the tree updates after creation. I want the test to go the way a user does. Synthesising real mouse input is fragile, so I'll call TreeView's protected OnNodeMouseClick through reflection with a right-button TreeNodeMouseClickEventArgs at the node's bounds. I'll capture the menu through the tree's MenuSelected event and set e.Handled so no popup appears. The handler stays attached, so the second right-click, on the Modules root, overwrites the captured menu with the root's menu. That is the one whose "New..." gets clicked.

Clicking "New..." probably shows ModuleEditDlg modally, which would block the test thread. A WinForms Timer runs on the message loop the modal dialog pumps. I'll have it poll Application.OpenForms for the dialog, stop itself once found, type "Area2" and press OK. If no dialog is found it just keeps ticking, so I start it right before the click and dispose it afterwards.

The test should pin down several things. Right-clicking the Plant node yields a menu whose "New Module..." item is enabled. After "New...", the Modules root lists "Area2" and still lists "Plant", so refreshing the children does not drop existing modules. The server's PIModuleDB.PIModules holds a module named Area2. Because the test now covers the menu-driven path, I'll rename it to describe that.